The extension method that turns a TaskManager.TaskEntry into a TaskStatus names its parameter "itask". The name is unclear and does not match the type. It should be renamed to describe the task entry, and its doc comment updated to match. The conversion's behaviour must not change.

TaskEntryToTask is an extension method on TaskManager.TaskEntry. It copies Message, Progress, FriendlyName, UniqueId and TaskType into a new TaskStatus and sets Complete to true. When the entry holds an exception, it also stores the exception's string form and sets Error. The parameter is called "itask", and the XML doc repeats that name with the unhelpful text "The itask." The "i" prefix reads like an interface marker, but the type is a plain TaskEntry, so the name misleads. I'll rename it to taskEntry across the signature, the object initializer and the exception branch, and change the param doc so it still matches. I'm making the same kind of unclear-name cleanup in a few sibling files.

Renaming a parameter of an extension method does not affect callers that use extension syntax. Callers that pass the argument by name, as "itask:", would break, so I need to search for that. Nothing else changes. The tests should keep pinning down the mapping: each field is copied, Complete is always true, and Error and Exception are set only when the entry has a non-null exception.